After the flight-result model switched OfflineAllPaxBankCharge from a string to a decimal, AddBankChargesInServiceFee no longer compiles. It still copies the offline payment-type text into that field. The build needs to work again, and a payment type should stop being recorded as a bank-charge amount.

Today AddBankChargesInServiceFee loads the air result from the session and returns false if there is none. Otherwise it sets PG_ServiceFee to CardCharges plus ExtraServiceFee. Then, when OfflinePaymentType is non-empty, it copies that string into airResult.OfflineAllPaxBankCharge before saving the result back under Air_AirResult. That field is now a decimal, so the assignment breaks the build. It was also wrong in meaning: a payment type is not a per-passenger charge. I could try parsing the string into a decimal. But OfflinePaymentType names a kind of payment, not an amount, so any parse would either fail or store a meaningless number. I'll drop the assignment and keep the service-fee logic and the session save as they are.

The summary comment should also stop saying the offline charge is kept. OfflinePaymentType stays in the signature, so callers still compile. Whoever really sets OfflineAllPaxBankCharge as an amount still needs a look. A test should check that PG_ServiceFee equals CardCharges plus ExtraServiceFee, that a missing session result returns false, and that OfflineAllPaxBankCharge is left untouched.